In Client.SendActions the loop over BattleManager.Current.allActions uses a one-letter variable, t, for each ship's action queue, which makes the send loop hard to read. Names across the codebase should say what they hold, with no change in behaviour.

SendActions walks each entry in BattleManager.Current.allActions. For each one, while its queue is not empty, it peeks the front GameAction, creates a DataStorage for writing, dequeues the action and pushes it into that storage. It then sends a Message tagged RequestTypes.ActionRecieved over TcpConnection. The loop variable is called t, which tells a reader nothing. Since each entry holds the queued actions for one ship, I'll rename it to shipActions. This matches the naming cleanup going on in other classes, such as clearer loop indices and descriptive locals.

This is a rename only. The peek, dequeue and send order stay exactly as they are. I'm deliberately leaving the unused local from Peek and the ActionRecieved spelling alone, because changing them would mix behavioural or API edits into a readability pass. A test, if any, should confirm that every queued action is still sent once, in order, and that the queues end up empty.